When the automatic master load fails, the error is swallowed silently and the AutoLoadMaster button stays disabled, so the user must restart to try again. Failures while building the stop list during an upload also vanish. Errors should be visible, and the button usable again.

Right now the AutoLoadMaster handler re-enables the button at the end of its try block, so the button comes back only when the block runs without an exception. A bare catch eats any exception, which leaves the button disabled with no message at all. I'll catch Exception, show its Message in a MessageBox titled "Ошибка" with an error icon, and re-enable the button after the try/catch so that both paths reach it. I'm not using a finally because it wouldn't add anything here: the catch already handles every exception.

The second bare catch, around the stop-list part of the upload, should stay non-fatal. The upload should go on with the stop list as it now stands. So instead of a dialog I'll insert the message at index 0 of the loadinfo list, where the run's log goes. Since this may run off the UI thread, I still need to check that touching loadinfo there is allowed. A test should force a failure in each path and check that the button is enabled again, that a message is shown, and that the log entry appears.